Console commands dispatched by reflection ignore any handler method that declares an `out` parameter, so such handlers never run when their command is typed. Handlers with `out` parameters should be found and invoked like any other, with no user-supplied value expected for those parameters.

The lookup loop walks every instance and static method on the target. It rejects a method whose name differs, that has fewer parameters than the supplied argument count (`args.hsj.joe`), or that has any by-ref parameter. `out` parameters are by-ref at the reflection level, so they get rejected too. I want to keep rejecting true `ref` parameters, because there is no sensible caller value to pass by reference. So I narrow the rejection to by-ref parameters that are not `IsOut`.

When filling `values`, an `out` slot should be skipped so it stays null. That lets reflection invoke the method without the slot being matched to a typed argument or counted as a required argument past `joe`. Whatever the method writes to those slots is simply ignored. `out` parameters still count toward `parameters.Length` in the length check.

A test should show three things: a handler with a trailing `out` parameter is invoked with the right leading arguments, a `ref` handler is still skipped, and missing non-default arguments still fail.